The public X509Certificate wrapper reads everything it exposes from CertificateRecord through accessors with unclear single-letter names. These include the subject and issuer name parts, the validity dates, the serial number, the key usage and extended key usage, and whether the certificate is valid now. Nobody can tell which accessor returns which field, so a wrong field could slip in unnoticed. The same kind of call appears in the signature and timestamp reporting code. The wrapper should read these values through clearly named certificate members, so that each property visibly maps to the right field. Its public behaviour must stay the same.

Today every property on X509Certificate forwards to an opaque member of CertificateRecord: q() for extended key usage, Q() for key usage, c() for current validity, F() through J() and the lowercase f() through i() for the name parts, j() and K() for the dates, and d() for the serial number. Nothing at the call site says, for example, that f() is the subject serial number or that H() is the issuer organization. A mix-up between subject and issuer, or between L and C, would only surface when someone inspects real output. IsMaliMuhur and IsSigningCertificate have the same problem, because the check against LookupTable.Bd() and the key-usage array check depend on which accessor they call.

I want each property to state its source. The subject and issuer properties read from SubjectDN or IssuerDN via FirstValue with the matching X509Name attribute: CN, SerialNumber, L, C, O and OU. IsValidNow, NotBefore and NotAfter become plain property reads, and SerialNumber still goes through ToString and BigInteger.Parse. I could keep separate helper methods on CertificateRecord, one per field. However, the reporting code already moves to SubjectDN, IssuerDN and IsValidNow, and the timestamp code moves to GetExtendedKeyUsage, GetEncoded, GetCertificates().EnumerateMatches and KeyPurposeID.id_kp_timeStamping. Using the same member names everywhere keeps the wrapper consistent with those callers, and I avoid wrappers that just rename things.

Some edge cases matter. FirstValue presumably returns null when an attribute is absent. ToString relies on IDNCommonName being null to fall back to SDNCommonName, so I need to confirm that an absent issuer CN still yields null and not an empty string. I also need to check that the old accessors returned the first value as well, and not a joined list. IsMaliMuhur keeps its null-conditional and the ?? false, so a certificate without an extended key usage extension still reports false. IsSigningCertificate keeps its null-or-empty guard on the key-usage result. For SerialNumber, I should confirm that the record's serial number prints in decimal, so that BigInteger.Parse keeps working.

A test should build certificates whose subject and issuer differ in every attribute. It should assert that each SDN and IDN property returns the right value and that none are swapped. It should also cover an issuer without a CN to pin the ToString fallback. For the rest, it should check a certificate lacking the extended key usage extension (IsMaliMuhur false), one with an empty key usage (IsSigningCertificate false), and one with a large serial number to confirm SerialNumber round-trips exactly. Other callers of the old accessors, beyond those already touched, still need a look.